The fields that keep the last app server connection arguments are called g_valueA and g_valueB, and the discovery wrapper's parameters are valueA and valueB. Nobody can tell which is the host and port and which is the service name. I want them named for what they hold so reconnect code reads clearly.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a new ServiceWrapper channel from them. InicializaServer replays those stored values to rebuild the channel and log in again. ServiceWrapper joins the first value, the host and port, and the second, the service name, into a net.tcp endpoint. Only its doc comment says which is which. The generic names make it easy to swap the two when reading or extending the reconnect path, so I rename the fields to g_servidor and g_servicio. I also rename the ServiceWrapper constructor parameters to servidor and servicio and update its comment to match.

This is purely a rename and behaviour stays the same. Set_Appserver keeps its public parameter names valueA and valueB, so callers using named arguments don't break. Other uses of the old field names in this class probably need a search before I finish. A test is barely needed. At most it should check that InicializaServer reconnects with the same host and service that were passed to Set_Appserver.